The device import validator's error messages spell out their limits as hard-coded numbers: DPI from 72 to 2880, transparency threshold from 0 to 255, paper width from 1 to 5000 mm, design distance from 0 to 5000 mm. The highest accepted schema version is also written as a bare literal. These numbers are kept apart from the rules that actually decide what is valid. If a limit changes, the messages and the version gate can quietly disagree with the real check. Users would then be told the wrong allowed range. Each message and the schema gate should always reflect the limits that are really enforced.

Today the validator rejects a profile using `DeviceDefaults.IsValidDpi`, `IsValidTransparencyThreshold`, `DeviceMedia.IsValidPaperWidth` and `IsValidDesignDistance`. The error text, however, interpolates literals such as `{72}` and `{2880}`. Those braces look like they pull in a value, but they only repeat a number that the validity check keeps on its own somewhere else. The schema gate `is < 1 or > 1` has the same problem. Nothing ties these copies to the real bounds, so widening DPI or bumping the profile schema would leave the validator telling users something false.

I will have the types that own each rule expose their bounds as named constants. Those are `DeviceDefaults.MinDpi`/`MaxDpi` and `Min`/`MaxTransparencyThreshold`, `DeviceMedia.Min`/`MaxPaperWidthMm` and `Min`/`MaxDesignDistanceMm`, and `DeviceProfile.CurrentSchemaVersion`. The messages and the upper bound of the schema check will read from them. I could turn the messages into plain prose without the braces, but the duplication would still be there. Keeping the bounds next to the `IsValid*` methods means one edit moves both the check and the text, and the `IsValid*` methods should probably be rewritten against the same constants. The lower schema bound stays at 1. The comment above it still says only version 1 is accepted, so I need to check that it stays accurate.

The same sweep touches a few neighbours. The `PrintJob` default threshold and the fallback design distance in `DeviceProfile`'s default media get named defaults. `SettingsStore` reads with `AppSettings.CurrentSchemaVersion`. I am also renaming the misleading `gapLength` in `LayoutCalculator` to `spaceMissingMm`. For tests, I want out-of-range values at each bound, both just below the minimum and just above the maximum. The error text should contain the constant values, so a change to a bound shows up in the test. A profile one schema version above the current one should also be rejected.